When a servo parameter backup stops because a drive reports SUCCEED or OVERTIME but exports nothing, the caller is still told the backup succeeded, even though no file is saved. That case should be reported as a failure so users are not misled.

In the backup loop, the else branch breaks at the first drive that is neither SUCCEED nor OVERTIME, or that exported nothing. Whatever `state` holds at that point is what the switch afterwards reports, and the file is not saved. When the break happens because nothing was exported (`x <= 0`) and the drive's state is still SUCCEED or OVERTIME, the caller sees a success or a timeout for a backup that never produced a file. The fix is to turn that case into `ServoParamBackupState.SERVOPARAM_BACKUP_INVALID` just before the break.

I leave the real failure states alone, so a drive's own error still comes through unchanged. A positive `x` with a bad state also keeps its state. I still need to check that the switch handles INVALID with a suitable message. A test should set up a drive that returns SUCCEED with zero exported entries and check that the result is INVALID and no file is written.